Several save and attach paths in the view models crash instead of finishing. Saving a payer with no payer entry selected fails, even though validation has already filled in the ID and name. Choosing a document file that has no extension throws instead of being treated as having no file type. Saving an account that has no IBAN, or one shorter than two characters, also throws. These should all complete: use the validated payer values, treat a missing extension as no type, and let an account without an IBAN keep its bank code and account number.

In the payer save path, I read SelectedCustomerAndAccountViewModel.Alias and .Name directly. The comment assumes that typing in the ID or name field always creates a selected entry. When that entry is null, both reads throw. Validation has already put the values into DataStore.Model.ZAlias and ZName, so I fall back to those with null-conditional access and ??. The empty-alias rule then uses nameString rather than reading the selected entry again. That keeps "save under the name as alias" working when nothing is selected. One subtlety: if an entry is selected but its Alias is null, the fallback now takes DataStore.Model.ZAlias before the name. I need to check that this value agrees with the selection in that case.

For the file type, Path.GetExtension returns an empty string for a name with no extension, and Substring(1) on that throws. The following IsNullOrEmpty check was meant to handle that case but never gets to run. TrimStart('.') gives an empty string, so the existing check does its job. I prefer this over a length guard because it keeps a single expression. The real-time-payment export builds its document format the same way and has the same fault. Its comment already claims that a missing extension just skips the format, so it gets the same fix.

In the account save, ktoToSave.IBAN.StartsWith("DE") throws on a null IBAN. Substring(0, 2) throws on null or on anything shorter than two characters. I add a null check to the German split. ISOLKZ is set only when the IBAN has at least two characters and is null otherwise. The BLZ/KtoNr reset then needs a non-null ISOLKZ, so an account without a usable IBAN keeps the bank code and account number it was given. The MC→FR mapping stays as it is. It simply never matches null. The payment-order editor repeats the same IBAN handling on IAccount and needs the same three guards, or it would still crash there.

Tests should cover these cases:
- Saving a payer with no selection uses ZAlias and ZName, and the name becomes the alias when ZAlias is empty.
- A file name without an extension produces no file type and no exception.
- An account with a null or one-character IBAN saves with a null ISOLKZ and an unchanged BLZ and KtoNr.
- A 22-character DE IBAN still fills the bank code and account number.
- An MC IBAN becomes FR with both values zeroed.